The local names in the Android image-resampling routine are hard to read. Names like reHeight, reWidth, reSampleBitmap, memoryStreamReSampled and byteArrayRe are abbreviated and inconsistent, so a reader has to stop and work out what each one holds. I want them to read clearly and consistently, with no change to what the method does or returns.

The routine rotates a raw bitmap and recycles the original if a new one was made. It fixes the height at 1024 and derives the width from the rotated image's aspect ratio. It scales to that size, compresses the result as PNG into a MemoryStream, recycles both bitmaps, and returns the bytes. The logic is fine, but the locals use a mix of "re", "reSample" and "ReSampled" prefixes, plus a generic "byteArray" name. That makes the later lines harder to follow than they need to be. I'll give every variable tied to the scaled output one stem, "resampled": resampledHeight, resampledWidth, resampledBitmap, resampledStream, resampledBytes.

This is a pure rename inside one method. The arithmetic, the scaling call with filtering on, the PNG format and quality value, and the recycle order all stay the same. The existing comments already describe the width calculation and PNG quality, so they need no rewording. The names are local, so nothing outside the method should be affected, though I should still check that no other local has the same name. A test that pins the output size stays useful, for example 3000×4000 input giving 768×1024, but the behaviour does not change.